The Form 3 print does not know which committee it is printing for. It also builds no per-share H4 activity table, so the allocated federal/state activity totals cannot be gathered or printed. The print should pick up the committee ID and start an activity total at zero for each of the committee's federal shares.

Today the FECForm3Print setup reads its controls and the audit checkbox, then sorts out the cycle date and the branch record, but it never sets cCommID. It also leaves the H4 activity table empty. The allocation split now returns the share's activity as a third element next to the federal and state parts. So each allocated record can be credited to an activity, but only if aActivity already holds one row per share. I read the committee ID from the branch field for _f20cid, trimmed and upper-cased so later comparisons are stable. After the branch update I call XFillShares into aFedShare and add one row per share: the share's first element, an empty string and a zero float.

I seed rows from the shares themselves rather than adding them lazily as records arrive, so a share with no activity still appears with a zero total. The base constructor now creates aActivity and aFedShare as empty arrays, so the AAdd calls never hit a nil array. If the committee has no shares, the loop does nothing. The allocation split sends an unknown code to the first share, so its totals will probably land on that share's row. A test should check that there is one zeroed activity row per share, and that cCommID is trimmed and upper-case.